A test in the services test class fires a protected mouse-up event on the article info button by calling reflection directly. Another test class already has a helper for exactly this. The test should use that shared helper so event triggering works the same way everywhere.

Right now the article-info test in DiensteTests calls GetType(Control).GetMethod("OnMouseUp", NonPublic Or Instance) and invokes it on h.btn_Artikelinfo with a left-click MouseEventArgs. BackofficeTests already has Ereignis(c, methode, e), which does the same lookup and invoke. Its comment says it fires protected events such as OnMouseDown and OnKeyUp the way the mouse or keyboard would. It is Private Shared, though, so DiensteTests cannot call it, and that is probably why the reflection was copied here. I'd rather widen Ereignis to Friend than keep a second copy or move the helper somewhere new. Friend keeps it inside the test assembly, and this test already calls BerichteTests.Taste the same way, across test classes.

There is one small difference. Ereignis looks the method up on c.GetType() rather than on Control. For an inherited Protected Overridable method like OnMouseUp, the lookup should still resolve, and the invoke dispatches virtually either way. So the behaviour should not change. The test's assertions on RichTextBox_Artikelinfos stay the same. It should still pass with the mouse-up sent through the helper.